The car script, and several related scripts, are full of explicit casts that do nothing: vector conversions the compiler already makes on its own, and float casts on values that are already floats. They make the physics and effects code noisier to read. Remove them without changing behaviour.

In RaceCar, three spots cast where no cast is needed. The armor-depletion branch wraps rigidBody.velocity in a Vector3 cast before Lerp. The forward thrust casts transform.up to Vector2 before scaling it by fw and passing it to AddForce. The trail code casts transform.position plus carShapeComputed[0] to Vector2 before calling AddSparks. Unity's Vector2 and Vector3 convert implicitly in both directions, so each cast only restates what the compiler already does. For thrust, dropping z before or after multiplying by fw gives the same x and y. Behaviour should therefore stay identical. The body is probably a Rigidbody2D, which I should confirm, and I should check that AddSparks has no overloads that would now resolve differently.

The same cleanup applies to the other scripts: float casts on Mathf.Cos and Sin, int casts on parameters that are already ints, a TextAsset cast on a generic Resources.Load, and Vector2 casts on Vector3 expressions. No test should see a difference. A build plus a quick drive-through to confirm that thrust, armor slowdown and sparks look the same is enough.